The backstage's HasProjects state goes stale. It is computed once, the first time it is read. Reopening the backstage raises a change notification, but it still reports the old answer. If the user creates or removes projects, the backstage shows the wrong view. It should reflect current projects every time it opens.

In the constructor, hasProjects is a Lazy<Boolean> built over HasProjectsCallback. The comment there admits that later reads return the cached value even after the backstage reopens. The isBackstageOpen setter raises NotifyOfPropertyChange("HasProjects") whenever the backstage becomes visible. Bindings then re-read the property, but a Lazy only ever evaluates once, so the notification hands them the same stale value.

The smallest fix is to replace hasProjects with a fresh Lazy over the same callback right before raising the notification. The value is still computed lazily, on the next read, and only when the backstage opens, so closing it does no work. I could instead evaluate HasProjectsCallback eagerly into a plain Boolean, but keeping Lazy avoids doing the work when nothing reads the property. Both threads touching the field should probably be checked. The constructor comment needs updating to describe recomputation on each open.

A test should open the backstage, change the project set, close and reopen it, and assert that HasProjects reflects the change and that a notification fired.